On the fabricación entry screen, the scanned label stays in the article code box after the operator cancels a pallet already read in this closing, or gets the "already read in another closing" warning. It should be cleared there so it isn't processed again.

In the validation for a scanned pallet, there are two branches that throw the reading away. In the first, the operator is asked whether to cancel a pallet already read in this closing and accepts. In the second, DIME_SI_PALE_LEIDO_SN reports that the pallet was read in another closing. Both branches clear etiquetaCodigo, etiquetaDescripcion and lecturaPresentacion. Neither one touches textoCodigoArticulo. The second branch does not set e.Cancel, so focus moves on and textoCodigoArticulo_Validated runs. That handler would read the stale label again. I reset the box in both branches, and I extend the comment to say why. Blocking the Validated handler would only fix that one place, and the stale text would still be visible. Clearing the source text is the simpler fix.

The test should check that the box is empty after accepting the cancellation. After the other-closing warning it should also check that the box is empty, textoCantidadPale shows "0", and focus is back on textoCodigoArticulo.